Three GS1 DataBar encoders each carry their own copy of the loop that combines a character's odd and even width sets into one alternating element-width array. I want that step done in a single shared place, so the variants cannot drift apart and future fixes land once.

Right now each of the three character-width routines calls GS1DatabarWidths.getWidths twice, once for the odd subset and once for the even. Each then allocates a fixed-size array, 14 in one encoder and 8 in the other two, and fills it so odd[i] lands at 2i and even[i] at 2i+1. The loops are identical apart from the size and the loop variable name. Since getWidths already lives in GS1DatabarWidths, the natural home for the merge is a static helper there, next to toGlyphs.

The helper should size its output from odd.Length * 2 rather than taking a count, so it serves both the 7-element and 4-element cases. It assumes even is at least as long as odd. All three callers produce equal-length pairs, but that precondition is worth stating. Each call site then just returns the helper's result. A test should pin down the ordering, odd first then even at each position, and the output length for both the 4-wide and 7-wide inputs. Existing encoding tests should give identical bar patterns.